When the launcher starts normally, it never checks for an update by itself. Users who turn on the autoUpdateLauncher setting expect that check to run on launch without any action from them. A launch that follows an update should also confirm that the update came up.

Right now OnStartup handles the update-worker and capture-helper modes and ends on them. For the other recognised flags it only sets updater state, then runs base.OnStartup and shows MainWindow. Nothing reads Settings.Default.autoUpdateLauncher at startup, and nothing reports that a freshly installed version actually started. I'm calling LauncherUpdater.ConfirmStartup before base.OnStartup so the readiness write happens before any UI, where a failure to show the window can't skip it. After MainWindow.Show, I check the setting and await LauncherUpdater.Check. That makes OnStartup async void, which WPF tolerates for event-like overrides. Exceptions after the await still land in the existing catch, because the await sits inside the try.

Check takes a status callback, but the notes window has no status line, so I pass a no-op. A true result means the helper has taken over, so this instance calls Shutdown. I'm showing the window first instead of checking before it because a slow network should not block the UI. The capture-helper launcher should start LauncherUpdater.Executable rather than the assembly location. Tests should pin down that the setting defaults to false and round-trips through the user config.